When a file on the scanned volume is damaged, so that its entry claims more bytes than can actually be read, saving it quietly produces a truncated copy. The copy gets its timestamps and is treated like a good one. Its path is returned, so the preview keeps the broken temp file, and nothing appears in the failure report.

A failed read should leave no partial file behind. It should return no path and be reported like any other save failure. Partial copies should also never stay locked after an error.

Separately, after a search ends, later found files should go back to their own parent-folder reader.

Today both copy loops in the SaveFile family wrap each read in a try whose catch simply breaks. The code after the loop then closes fsSave, applies the timestamps and returns strPath exactly as for a complete copy. A comment even states this: the partial file is kept and its path is returned. A damaged file therefore looks like a success to every caller. The preview opens and keeps the truncated temp file, and an extract run writes a short file with no row in the failure report. The report logic already lives in the outer catch (Exception ex), but a read error never reaches it.

I could leave the break in place and compare intBytesRead with objFile.ActualSize after the loop. That would need its own cleanup and its own reporting path in both methods. Instead, the inner catch will close fsSave, delete strPath and rethrow. The error then lands in the outer catch that already turns failures into report rows, with commas replaced so the message stays one field. Timestamps are skipped naturally because the code after the loop never runs.

The outer catch currently leaves strPath holding the target path. I will set it to null there so that any failure, including an unknown reader ID, returns null as the updated summary says. Deleting before rethrowing matters, because otherwise a later "existing target returns the path untouched" check would hand the broken file back on the next attempt. Deleting must come after Close, or the delete fails on the open handle. If the delete itself throws, that exception replaces the read error and still goes to the outer catch.

Three other save routines have a catch (Exception exc) that reports but never closes fsSave. A failure there leaves the partial copy locked until finalisation. I will close it there, guarded by a null check, because the exception can come before the stream is opened.

CurrentSearchReaderID is assigned only by Search and never cleared. Afterwards every eFileFound file is still attributed to the last searched reader instead of its parent folder's reader. I will clear it at the end of Search, after the try/catch, so it is reset whether or not the search logged an error. I am not setting it at the start of every other path, because Search is the only place that assigns it.

Other pieces need to move with this. GetFileNameFromID should tolerate a missing file object rather than throw on .Name. Extract should probably reset m_boolIsCSVGenerated and m_SaveFile per run, so the report is created in the current destination and a stopped run does not leak state. I still need to check every caller of SaveFile for null handling now that failures return null.

The test should build an image whose directory entry claims more bytes than its clusters hold, for example a photo. Opening its preview must leave no copy in TempFolder. Extracting it to a fresh folder must produce FailureReport.csv in that folder naming the file.